Closing a tab from its header in the main window is not remembered for the menu that opens closed tabs again. Tabs closed in a child window are remembered, but main-window tabs are not. Reopening should bring a closed tab back in the window it was closed in, whichever window that is, so users get back the layout they left.

Today `ChildWindow` has its own private `ClosingTabItem`. It looks up the tab's `BackupTypeOf` kind, calls `WindowStateBackupAssistant.BackupWindowStateInfo` with itself, and then hands off to the static `MasterWindow.ClosingTabItem`. The main window's `Tab_Dragablez` uses `MasterWindow.ClosingTabItem` directly, so nothing is ever backed up there. My fix is to move the backup into the shared static callback and resolve the window with `Window.GetWindow(args.Owner)`. Both window types then set `ClosingItemCallback = MasterWindow.ClosingTabItem`. I drop the child's wrapper and its now-unused `Dragablez` using, and make `BackupTypeOf` internal so the master can call it. Adding a second copy of the backup logic in the master would also work, but it would duplicate the code. The backup still happens before `ExecTabClosing`, as it does in the child today.

The backup assistant probably identifies windows by their `Tag`, and the child windows presumably carry a number there. So I give the main window `Tag = 0u` in its constructor. I still need to check that 0 does not clash with the child numbering. Tests should cover three cases. Closing a reopenable tab in the main window records the main window. Closing one in a child window still records that child. Closing a tab whose kind is null records nothing.